The call log list in frm_Telefon builds its SELECT with the extra custom fields placed before [id]. When custom fields exist, the fragment probably does not fit the comma handling this query does itself. The query should stay valid with or without custom fields.

Right now the query gets its custom-field fragment by calling SqlSelectEgyediMezok("pt_telefon_beszelgetes_naplo") with only the table name. The code then appends a comma only when that fragment is non-empty, and puts it between the fragment and [id]. My guess is that the function's default behaviour also handles a separator, or formats the fields in some other way this spot does not expect. That would leave a doubled or misplaced comma once custom fields exist. I still need to check the function's second parameter to confirm exactly what False turns off.

The fix is to pass False, so the function returns a bare field list and this query stays in charge of the comma. I prefer that to stripping characters off the result afterwards, or to dropping the local comma logic. The existing comment already promises that [id] stays last and that the comma appears only when there are fields.

Other callers of SqlSelectEgyediMezok probably rely on the default, so I leave them alone. A test should run the call-log query twice, once for a table with no custom fields and once with one or more. It should check that the SQL parses, that there is exactly one comma before [id], and that [id] is the last column.